In the company-sheet column loop, the output variable handed to clsCom.isNumeric is named `fi`. The name says nothing about what the variable holds. Give it a descriptive name so readers of this parsing code can tell what the out value is, with no change to behaviour.

Inside the company-tab branch, the code resets fieldname and fieldlength and then walks the columns from 1 to companyusedcol. For each column other than column 2 it checks that the trimmed text of the cell at compfieldengthrow is numeric by calling clsCom.isNumeric with false and an out string. Only if that check passes does it convert the raw cell value to int and add it to fieldlength. The out string is declared as `fi` and used nowhere else in the lines I can see. From the call it is probably a message or result text from the check, so I'll call it numericMessage. That is clearer than `fi`, which could be read as a field index.

This is a pure rename of a local variable: the declaration and the single out argument change, and the logic does not. Nothing outside this scope can refer to the variable, so no other file needs editing. The only check worth making is that the rest of this method does not use `fi` further down. If it does, those uses need renaming too, or the build will break. No new test is needed beyond making sure it still compiles.